Several controls on the dish editor card appear dead or get stuck. Tapping "Nutrition" does not show the fields. Choosing a status, flipping the stoplist switch, and adding or deleting a price rule do not redraw the tab. Turning off "always available" leaves every day closed, so the switch falls straight back on. If the photo generation call throws, the button stays on "Generating" indefinitely. The card should respond right away to each of these, and a failed generation should show as failed. The editor also needs to follow the renamed menu and availability model members.

These tabs redraw only when something asks them to. The Nutrition link flips `_showNut`, but nothing calls `RenderTab()`. Because of the early `if (!_showNut) return;`, the nutrition fields are never built until some other action redraws the tab. I'll make the link flip the flag and then call `RenderTab()` in the same handler. A broader fix inside `Set` is not an option here, because this link doesn't go through `Set` at all.

For edits that do go through `Set`, I think the cause is its optional second argument. Today some calls pass `announce: true`, while the status chip, stoplist switch, schedule switch and the price rule add and delete calls pass nothing. Those are structural changes: they add or remove controls or change which are shown. A field-level edit can skip the rebuild, since the box the user is typing in already shows the new value. A structural change cannot. The parameter is being renamed to `rerender`. I'll pass `true` at each structural call site, positionally where that reads naturally, and rename the existing `announce: true` uses to `rerender: true`. The add-on path already calls `Set(WithNewAddon, true)`, and the recipe tab's component and combo add and delete calls are moving to the same pattern, so this matches the rest of the card. I'm not redrawing on every `Set`, because that would rebuild text boxes on each keystroke and take focus away.

The schedule switch has a logic bug of its own. `always` is `!schedule.Any(day => day.IsOpen)`. When the switch is turned off, each day takes its previous `IsOpen` and falls back to `false`. On a dish with no schedule, that produces seven closed days, `always` evaluates to true again, and the switch redraws as on. The default should be an open day with the 09:00–22:00 period, so the fallback becomes `?? true`, and I'll correct the comment to match. Days that already have a stored entry keep their own flag. At the same time I'll move to the renamed model: `DishAvailability` instead of `Availability`, and `s.Weekday` instead of `s.Day`. This applies both in the rebuild and in the per-day lookup below it. The end-of-day shortcut now uses `_menu.StoplistEod()` in place of `EodIso()`. I should check that it returns the same kind of value that `StopFor` expects.

For photo generation, `_genWorking` is set, the tab redraws, and then `GenerateDishPhotoAsync` is awaited. If that call throws, the switch that clears the working state never runs. I'll catch the exception and turn it into `AiImageResult.Failed("network", ReadFailures.Text(error))`, so it flows through the existing `Failed` branch and shows a message. `OperationCanceledException` is excluded on purpose. Cancellation through `S.Life` means the card is being torn down, and reporting it as a failure would be wrong. This matches the exception filter already used in the upload path.

The preview frames now pass a size to `MenuPictures.Frame`: `(url, null, 220)` for the applied, local and saved cases alike, so the card doesn't change size as the source changes. Other parts of the card move along with this. The recipe tab drops `persistIfNew: false`, category items are read from `Items`, `AddOn` has a shorter constructor, and `StopScope.All` becomes `Everywhere`. All of these need to compile against the updated `Set` and model.

Tests should cover several things. Tapping Nutrition should make the nutrition fields appear. Turning off "always" on a dish with no schedule should give seven open days, each with one 09:00–22:00 period, and the switch should stay off. A throwing generation call should end with `_genWorking` false and a visible error, while cancellation still propagates. Status, stoplist and price rule edits should each rebuild the tab.